In the main lobby, most menu buttons do nothing when clicked. Upgrade, siege upgrade and shop work. Everything else stays dead: the inventory, the map, every battle menu entry (dungeons, tower, town, arena, siege, raid), quest, achievement, collection, global skill, friend and guild, and the top bar's event, settings and access-time reward buttons. Each of these should open the same screen the game already opens for that content elsewhere, including any server round trip it needs first. The cheat window's button should work too, but should only appear in Test builds.

Today CGUIMainMenu wires up only three buttons in Init. It calls MenuButton for "BottomRight/02_UpGrade", "BottomRight/04_SiegeUpgrade" and "BottomRight/07_Shop" with parameters 1, 4 and 6. MenuButton looks the path up under MemMenu, stores the number as the UIEventListener parameter, and points onClick at the shared MenuOpen. MenuOpen switches on that parameter. No other button in the bottom menu gets a listener, and nothing in this class touches the top menu at all. So clicks on the remaining buttons are lost.

I want to keep the existing scheme and extend it rather than write a separate handler per button. The tutorials' copies of these buttons already pass the content number as the parameter, so one numbered switch is the contract to keep. New cases 7 to 22 cover the bottom menu and battle menu buttons, and 23 to 26 cover the top bar.

Most cases are a plain INGUIWinMgr.OpenWindow with the window name the game uses elsewhere. The inventory goes through CGUIItemInvenMgr.InvenOpen, and town is a scene change to CFrameLoad_Town. Arena, quest and friend need a server request, and their answer opens the window. CFrameLobby.SelectLobbyOpen already handles exactly those return cases, so I route through it with GoArena, GoQuest and GoFriend instead of copying that logic. That means SelectLobbyOpen has to become public. The raid button only sends SendGetRaidBossList; I expect the reply handler to open the raid window, and that still needs confirming.

The top bar lives under a different root, so MenuButton should take the root GameObject instead of assuming MemMenu. A TopButtons method on the main menu can then register the top bar's buttons into the same switch. I'll call it from the lobby's Init after MemMainTopMenu.Init, passing MemMainTopMenu.MemTop. I should check that MemTop is reachable and already assigned at that point. MenuButton will also return the button so the cheat entry can chain SetActive on the result. That button should be active only when CBuildSettingManger reports eBuildType.Test. This file doesn't yet use the Common namespace, so it needs a using for it, probably for the singleton and build types.

A few edge cases need care:
- FindChild returns null for a wrong path, and the following .gameObject would throw during Init. That would break the whole lobby, not just one button, so every path string has to be checked against the prefab.
- The casts of GetNowScene to CFrameLobby assume the lobby scene is current. That should hold because these buttons exist only there, but a click during a scene transition is worth a look.
- Hiding the cheat button only changes its visibility. The listener is still attached, which is harmless while the button is inactive.

A test should click each button and confirm its parameter maps to the intended window or action. It should also check that the arena, quest and friend buttons go through the lobby's return path, and that the raid button sends the raid list request. Finally, it should confirm the cheat button is visible in a Test build and hidden in any other build type. The three existing buttons (1, 4, 6) should behave exactly as before.